The function DECLARE transformer no longer compiles against the updated SQL AST and builder library. Its DECLARE value no longer exposes the declaration list directly, and adding a common table expression builder to the target no longer resolves. It needs to build again so multi-variable DECLAREs still become a single CTE.

Right now TSqlFunctionDeclareStatementTransformer walks node.Value.Value.List, treating the declared value as if it always exposes a declaration list. It then hands the finished withBuilder to target.AddCommonTableExpr without type arguments. After the library update, both calls probably break. The value is likely typed more generally, and the add-with-builder helpers seem to have become generic methods whose type parameters the compiler cannot infer from the builder alone. The sibling transformers (the SET transformer, the if-statement target managers, the try/catch one) are all being moved to explicit forms like AddCommonTableExpr<SqlCommonTableExpression, SqlCommonTableExpression.Builder>, so I am following the same pattern here.

For the loop I am casting the value to SqlDeclarationItemCommaList. That assumes a function DECLARE's value is always that list. If another shape can reach this transformer, the cast throws, and that case still needs a look. The behaviour should stay the same: every declaration writes an aliased column into one select body, and there is one CTE named from the transformed function object name. A test should pin down that a multi-variable DECLARE produces exactly one CTE holding all its columns.